Calendar sync against some CalDAV servers misbehaves. When such a server reports the calendar collection itself with a text/calendar content type, the client treats the collection as if it were an event and tries to fetch or sync it. Updates to existing events are reported as failures when the server answers a PUT with 201 instead of 200 or 204. Conditional updates and deletes are also rejected because the ETag is sent in a form the server does not match. Sync should work against these servers too, since the app's scheduled two-way sync depends on it.

The client lists collection members and keeps every resource whose getcontenttype contains "text/calendar". GetCalendarPathes does this, and the ETag-collecting loop further down uses the same check. Some servers give the collection itself that content type, so its own path lands in the list next to the real event resources. The doc comment claims the filter leaves out the collection, but it only does so on servers that report a different type. I'll add a comparison of resource.Path against baseUri.AbsolutePath to both loops, so the two stay consistent, and fix the comment. Comparing against the known collection path is more direct than guessing from trailing slashes or resource types. It probably depends on the server echoing the href exactly as baseUri's path, which is worth checking against a real server in the tests.

For PUT, create and update are told apart by whether an ETag was passed. A create counts as successful only on 201, and that stays. An update currently accepts 200 or 204. Some servers answer every PUT with 201, so a good update gets reported as failed. I'll accept 201 on the update branch as well. I won't loosen this to "any 2xx", because the create branch should still insist on 201.

The If-Match problem comes from the ETags being stored without their surrounding quotes. They are sent back bare, which is not a valid entity-tag, and strict servers reject the precondition. I'll quote them when building the header, in both the PUT and DELETE paths. The one special case is "*": the DELETE defaults to it to mean "any existing version", and quoting it would change that meaning, so "*" goes out unchanged. The If-None-Match "*" used for creates isn't affected. Re-quoting at send time is less invasive than changing how ETags are read and stored, because other code probably compares the stored unquoted values.

Tests should run against a real server, and a Radicale instance fits. They need to cover three things: listing a calendar yields only events and never the collection path, editing an existing event succeeds and round-trips, and deleting with a stored ETag works. A full two-way sync that adds, edits and deletes events on the server covers all three.